Two bugs in combat encounter generation need fixing. First, ship types with a seeding limit can be seeded one more time than allowed: a type limited to 1 can still be added when a copy is already present. Second, building an armada's special centerpiece crashes when the encounter has no related contract. Seeding should respect the exact limit, and encounters without a contract should start at the base power level.

In the seeding loop, the limit check skips a type only when Helper_GetNumberAlreadyIn(type.Type, constellationPieces) is strictly greater than AllowedSeedingAmount. With a limit of 1 and one copy already in the list, 1 > 1 is false, so a second copy goes in. Every positive limit is effectively one too high, and the comment above the check even describes this. Changing the comparison to >= makes the count stop exactly at the limit. The AllowedSeedingAmount > 0 guard stays, so 0 still means unlimited. I'll rewrite the comment so it describes the new behavior and doesn't read as intended over-seeding.

In the centerpiece code, powerLevel starts at 1 and rises to 3, 4 or 5 only for DefendYourselfFromAssassinFleet contracts. The condition dereferences this.RelatedContract.TypeData without a null check, so an encounter without a contract throws. The comment says the earlier code did have that check. Putting a null check in front of the type comparison keeps those encounters at level 1 and leaves the assassin timing unchanged. Tests should cover three cases: a limit-1 type is seeded once but not twice, a limit-2 type stops at two, and an armada encounter with a null RelatedContract builds its centerpiece at power level 1.